The play windows in the hot-update code no longer line up with the event module's per-frame event names. This file uses one spelling and other windows use another. The build should succeed again, and every window should keep hooking and unhooking its per-frame and fixed-step handlers exactly as it does now.

In this window, OnRegister watches EventUnityType.UnityUpdate for OnUpdate, and OnUnRegister removes that same key. When a line is added, SyncLine is watched on UnityFixedUpdate. Another window uses OnUpdate for the same per-frame hook. The event module's Unity-tick members are probably now just Update and FixedUpdate, so these references need to move to those names.

I could add aliases for the old names in the enum instead. I'd rather not, because that keeps three spellings for one tick alive, and a watch and its removal could end up on different keys without anyone noticing. So I rename in place and change nothing else. The watch in OnRegister and the removal in OnUnRegister must use the identical key, or a hidden window keeps polling input. SyncLine is probably removed somewhere else in this file, and that removal needs a look so it also uses FixedUpdate. The same sweep covers the sibling files: the Event alias, TriggerEvent's argument shape, and WindowManager.Open. A test should check that OnUpdate stops firing after unregister and that SyncLine still runs on the fixed step.